In the Wydatki analysis classes, the NazwaAnalizy overrides spell out the analysis enum as Wyliczenia.Analiza.KonkretnaAnaliza, and some use the full DralaVel.FinanseDomowe2 path. This is noisy and differs from class to class. Refer to KonkretnaAnaliza by its short name so these analysis definitions read cleanly and consistently.

In this class, NazwaAnalizy returns WydatkiOgraniczeniaDlaPodkategorii when Podkategorie is set and WydatkiOgraniczeniaDlaKategorii otherwise. Both the property type and the values are written as Wyliczenia.Analiza.KonkretnaAnaliza. The sibling classes are inconsistent: WydatkiNaCoWydano, WydatkiUzywalnoscKategorii and WydatkiNaOsobe use the full DralaVel.FinanseDomowe2 path, while WydatkiNaKwartal mixes the full path on the type with the partial one on the value. I want plain KonkretnaAnaliza everywhere. I prefer a single using directive for the Wyliczenia.Analiza namespace over a type alias, because the short name is then visible in every file the same way.

This is a purely textual change. The branching on Podkategorie and the returned enum members stay the same, so behaviour does not change. The main risk is an ambiguity: if another KonkretnaAnaliza type, or a member with that name, is reachable from the BLL.Analiza.Wydatki namespace or from ParametryDoAnalizy, the short name could bind to the wrong thing or fail to compile. That still needs a look. Each touched file also needs the matching using directive. A simple test is enough: both flag values should still map to the two Ograniczenia members.